The GUI presentation models no longer build against the updated core interface. The core has renamed several enumeration members: ribbon tab types, application types, lock modes, service types, IMSI and WAN preference values. It has also changed how the special-folder path resolver takes its path argument. The prepay model, like the device, usage and options models, still uses the old names and the old calling form. The prepay tab's enabled check, its custom and prepay shortcut lookups, and its path resolution all need to work against the new core surface, without changing what the user sees.

The prepay model talks to the core in five places. IsFunctionEnabled asks coreGuiSeparation.IsFunctionEnabled about L0RibbonTabType.Prepay. The custom program list and the prepay HTML program both come from the IQualaliaProgramsHandler, filtered by L0ApplicationType.ExternalApplication. In both the HTML URI getter and the display path near line 320, the shortcut path goes through EnvironmentFileSpecialFolder, with programPath passed as an out argument and resolved in place. The core now exposes different member names and a different parameter mode, so every one of these calls has to move to the new vocabulary.

For the ribbon check, the new tab enum appears to have no Prepay member. I map to L0RibbonTabType.Custom, which is probably the core's tab for this area, but I still need to confirm that against the core's definition. The existing comment says the check is about "the Prepay ribbon tab specifically" and probably needs rewording. Likewise, ExternalApplication becomes L0ApplicationType.User, and the comment about "external applications" should be checked. For EnvironmentFileSpecialFolder, the core now takes the path by ref. That works because programPath is already assigned from the shortcut's Path before the call, and it still receives the resolved path in place. Renaming only the call sites is better than adding a translation layer in the GUI, because the sibling models are moving to the new names directly (Devices, Wlan, DialUp, Usage, CustomProgram and others) and a shim here would be inconsistent.

The other models need the same treatment in this change, and the solution only builds once all of them agree with the core. Tests should pin three things. IsFunctionEnabled must forward the tab value the core expects for this area. Both shortcut lookups must pass TileDisplayCustom or TileDisplayPrepay with the user application type. A special-folder path returned by the core through the ref argument must end up in the Uri that is returned or displayed. The null shortcut case should still return null.